The opponent data we build from game feeds is wrong or incomplete. For ACC, each car's lap percentage comes out as nonsense instead of how far round the lap it is. For rFactor 2, opponents have no race position, no pit status and no marker for which car is the player. Fix ACC's lap percentage and fill in those rF2 fields, so overlays and timing that rely on them show correct values.

In the ACC merge, TrackPositionPercent is taken from car.TrackPosition divided by 10, on the belief that the broadcast field is tenths of a percent. It is not. The broadcast layout carries a ushort track position that is really a position count, and a separate float spline position that is the lap fraction from 0 to 1. The broadcast tests now expect TrackPosition to equal the race position (2) and SplinePosition to be 0.45. So I'll read car.SplinePosition and multiply by 100. I'll keep the guard that a value of zero or less gives 0. I'll also correct the comment so nobody goes back to the tenths reading.

For rF2, MergeRf2 reads only index, name, laps and the posX/posY/posZ values from each entry dictionary. The shared-memory reader now also adds "place" as an int and "isPlayer" and "inPits" as bools. I'll map place onto Position with Convert.ToInt32, defaulting to 0 when the key is missing. PitStatus becomes "pitlane" when inPits is true and "track" otherwise. IsPlayer is set only when the value is exactly true. Pattern-matching on "is true" handles missing keys and wrong types without throwing. The doc summary needs updating. The reader test should pin down the (Position, IsPlayer, PitStatus) tuples for each car. The ACC test should pin down TrackPosition and SplinePosition as separate fields. A merge test asserting 45% from a 0.45 spline would be worth adding.